The pet battle panel, like several other game scripts, casts values to types they already have. The clearest case is every lookup of the pet battle play state through the generic GetState2<PetBattlePlayState>, which still wraps the result in an explicit (PetBattlePlayState) cast. These casts do nothing. They clutter the code, draw IDE and analyzer warnings, and make readers wonder whether the lookup returns a base type. I want those redundant casts gone from the panel and the related scripts. Behaviour must stay exactly the same.

In PetBattlePanel, four methods look up the play state the same way: InitPet, InitPetSkill, ClickAutoSkill, and the method that restores the auto-skill flag from PlayerPrefs. Each one calls Main.Instance.Machine.GetState2<PetBattlePlayState>(StateGroupType.Game, StateType.Game_PetBattlePlayState) and then casts the result to PetBattlePlayState. The generic argument already names that type. If GetState2<T> returns T, the cast is an identity conversion and the compiler drops it. It is only noise, so removing it cannot change what these methods do.

The work is to delete the cast in all four places and keep the declared local type. I am not switching to var, because the explicit type documents what the state machine hands back. I am also not touching the other cast in InitPet, the one on cPacketManager.Instance.Allocate(...) to PKT_StartPetPvpResult. Allocate takes a packet id, so it probably returns a base packet type, which makes that cast necessary. The rule is to remove only the casts the compiler proves redundant. The same cleanup applies elsewhere. PetBattlePlayState casts GetState2<PvpModeState>. QuestManager casts the results of GetUserInfoResult() and LeaderCharacterDataInfo(). SeizerTowerInfoSequence uses "as UIPopupSeizerNotice" on GetModalList<UIPopupSeizerNotice>, and int casts on products that appear to be int already. SeizerGuildSupportedSequence casts an int literal to int. Other files probably have more of these.

The main risk is a method that does not really return T. If GetState2<T> were declared to return a base state class, dropping the cast would break the build instead of changing behaviour, so I need to confirm its signature. The int changes need the same check: if fastProductPoint or defaultFastProduction were float, removing (int) would fail to compile. No new tests are needed. A clean build plus a quick pet battle run, covering skill setup and the auto-skill toggle, would confirm nothing changed.